When the video player state is left, or its movie set is rebuilt, the current selection is stopped but the loaded movies are not cleaned up. Resources probably pile up across visits. Also, stopping a clip with audio can fail when no audio source exists. Leaving or refreshing the player should release its movies cleanly and stop playback without errors.

In the exit path, when `_videoSelection` is set, the code calls `movie.Stop()` and clears the reference, but it never calls `unloadVideo`. The re-init path already unloads the selection before `initMovie`, but neither path tears down the movie objects the model holds. So each re-init builds new movies on top of the old ones. I'll call `unloadVideo(_videoSelection, model)` on exit, as the re-init path does. Then, in both paths, I'll call `destroyMovies(model)` after the selection handling, so everything the model holds is released. Its behaviour with an empty or already-cleared list still needs a look, because the first init has nothing to destroy.

Separately, the stop routine calls `_audioSource.Stop()` whenever the selection has an `audioClip`. It never checks that `_audioSource` exists, which probably fails after teardown or before setup. I'll guard on both values.

A test should cover several things. Leaving and re-entering the state, or refreshing it, must not grow the set of live movies. Exit must unload the active selection. Stopping a selection that has an audio clip but no audio source must not throw.